The method in ConfigHelper that is supposed to set the default printer only assigns the name to a local PrinterSettings object. The system default never changes, yet the method still reports true. Callers need the OS default printer actually switched, and a return value that reflects whether that worked.

The setter builds a new PrinterSettings, assigns printerName to its PrinterName, and returns true. The comment already admits the problem: only that local instance gets the name, the system default stays as it was, and true means only that no exception was thrown. PrinterSettings is a per-object configuration, so nothing there reaches the spooler. The fix is to call SetDefaultPrinter from winspool.drv through a DllImport and return its bool. I'm keeping the PrinterName assignment, since it may still throw on bad input and land in the existing catch that returns false. A P/Invoke with SetLastError = true leaves room to read the Win32 error later.

An invalid or unreachable printer name now gives false from the spooler instead of a misleading true. This call is Windows-only. Callers that ignored the result or assumed success are probably worth a look. A test should check that after a true result GetDefaultPrinterName returns the requested name, and that a nonexistent name yields false.